When an EnOcean actuator window reloads its stored settings, the "use presence switch-off delay" flag can come back wrong. A stored "NO" can end up saved as "YES" while the window loads. Loading a window should keep that actuator's stored flag exactly as it was, so that what is downloaded matches what the user configured.

The load code sets the location, then the command type (typeOfActCmd), then the operating mode, and only then cbEOA1UsePresSwOffDly from useRoomPrescLghtOnOff. Changing the command type or mode triggers layout code that reads the presence-delay box and writes the flag back to the module. At that point the box has not been selected yet, and the comment I'm adding notes that an unselected box stores "YES". A stored "NO" is therefore overwritten before the switch meant to restore it ever runs. The fix is to set the presence box first, right after the location. I prefer this to guarding every handler against an unselected box, because the order of loading is the real cause. A stored value that matches neither "NO" nor "YES" still leaves the previous selection as it is.

The same reordering belongs in the other load handler that runs on show and hide. The constructor also has to assign nmbrOfEOActuator before InitializeComponent. Otherwise VisibleChanged handlers could read and write the wrong slot. A test should open an actuator whose slot stores "NO" and has a command type or mode that triggers layout. It should then check that the slot still holds "NO" and that the other slots are untouched.